In the account-resolution helper, the fallback lookup uses a local named `sub2`. The name says nothing about its purpose and makes the method harder to follow. Rename it so the fallback intent is obvious to readers, without changing any behavior.

At the end of this method, after the earlier matching attempts in the preceding block, the code takes the first entry in `subAccountsList` whose `AccountCode` starts with `prefixFallback`, ignoring case. If that entry's `AccountId` is greater than zero, it returns the id, code and name as a tuple. Otherwise it returns three nulls. The `AccountId > 0` check probably works because the list holds value tuples, so a failed `FirstOrDefault` gives a default with a zero id rather than null. The local is called `sub2`, which reads like a leftover counter and hides that this is the last-resort prefix match.

I only rename it to `fallbackSub`. I am not restructuring the lookup, because the goal is readability and I want the behavior to stay exactly the same. The comparison, the prefix, the `> 0` guard and the null triple all stay as they are. No other code refers to this local, so nothing else needs to change. Existing tests on the prefix fallback should pass unchanged. It is still worth checking that a no-match case returns three nulls.